The recommended-trade-city grid item is very hard to follow. Nearly every condition is first stored in a throwaway boolean named flag, flag2, up to flag17, and then tested. Key values carry meaningless names such as num, num2 and vector, even though they stand for the ship group id, the source city kind, the profit and the distance origin. Reviewing or changing the sail, profit-colouring and distance logic means re-deriving what each local means. I want the item to read plainly, with intention-revealing names and direct conditions, while everything it displays and sends stays exactly as it is today.

SetGridData does a lot. It resolves the city and item data. It asks the open TradeCityRecommendPopupDlg for the ship group id, the current city kind and the popup type. It decides whether ship-group context exists and whether this row is the group's current city. It then sets the labels, colours the profit red or blue, picks where distance is measured from, and greys the row and disables the sail button. The logic is sound enough, but most decisions go through a boolean local that is used once, and the values it depends on are named num, num2 and vector. OnClick_Sailing and Update_SailTime follow the same pattern.

The need is readability, not behaviour, so I am treating this as a strictly behaviour-preserving pass. I will give the meaningful locals real names. The values from the popup become tradeShipGroupID and fromTradeCityKind, and I use the same names in OnClick_Sailing so the two methods read alike. flag4 and flag6 become hasShipGroup and isAtThisCity, num2 becomes profit, vector becomes fromPosition, and the two controls become sailButton and bgSprite. The one-shot flags just get inlined into their if statements. Where the code tests for something being null and negates it, I keep the negated form, such as !(x == null), rather than flipping it to !=. That keeps each condition's shape identical and avoids any question about overloaded equality on these types. The packet lambda in the continue request can return its builder call directly instead of going through a local.

I considered going further. I could restructure the deep nesting into early returns, or drop the second TradecityInfo.Find, which repeats the lookup already cached on TradeCityDataInfo. Both would change control flow or evaluation order. Mixing that into a rename makes the change harder to review, so I am leaving them alone. For the same reason, the comments that describe current behaviour stay as they are. That includes the zero-value enum comparison for the sail label, the forced completion of tutorial 52, and the short truncation of port coordinates.

The edge cases to watch are exactly the ones the renames touch. With no popup open, the group id and source city stay 0 and the mode stays BuyRecommendMode, so hasShipGroup must remain false. Ship-group context still requires both values to be positive, and the order of operands in those comparisons does not matter. When the group's city has no quote, fromPosition must still fall back to Vector2.zero rather than the field position. A profit of exactly zero still takes the else branch with the "-" text. In Update_SailTime, a negative time still clamps to zero before formatting. I also see that sailButton and _lblRecommandSailTime are dereferenced after the guarded block. I am not touching that here, and it deserves its own look.

Nothing outside this class should need to change. Every renamed identifier is a local, the public and field names are untouched, and Send_GS_FIELD_COMMAND_TRADECITY_CONTINUE_REQ keeps its signature and argument order.

A test should pin down the observable outputs, so it should give identical results before and after. It should check the profit label colour and arrow sprites for negative, zero and positive profit. It should check the grey background and disabled sail button only when the source city equals the row's city. It should check the distance from the quoted city versus the field position, and the sail button visible only in ShipStockMode. For OnClick_Sailing, it should cover the continue request when both ids are positive, the freight dialog opened with the group id otherwise, and the two alarm messages for a blocked city and a city at war.